The Cull Duplicate Points component no longer builds against the current Grasshopper2 SDK. It still uses older names for parameter access, requirements, ranks and categories, and it discards the result of a spatial tree removal that does not return one. The Vector › Point components have already been or are being moved to the current vocabulary: string categories, the Normal rank, twig access for collection parameters, and MayBeMissing for optional inputs. This component should match them, so it compiles again and behaves the same as its neighbours, with one point set handled per twig.

CullDuplicatePoints builds its Nomen with Name.CategoryVector, Name.SubCategoryPoint and Rank.P0. It declares the point input and all three outputs with Access.List, and it marks the optional Tolerance input with Requirement.DefaultNone. Inside the clustering loop it writes `_ = tree.RemoveAt(index)`. These names come from an older API. The sibling components that are being updated alongside this one, such as AntipodalPoints, DecimatePoints, ClosestPoints and Group By Grid, end up with literal "Vector"/"Point" categories, Rank.Normal, Access.Twig and Requirement.MayBeMissing. That tells me the SDK has renamed these members and this file simply falls out of step with it.

The fix is a straight substitution, so the component's meaning stays the same. The Points input and the Points, Indices and Occurrences outputs change to Twig access. Tolerance becomes MayBeMissing, because its description says that when it is omitted the Absolute Tolerance Pin is used as a fallback. The nomen uses string categories and Rank.Normal, and the sort order of 10 stays. I could keep Name.* constants if they still exist, but the neighbouring files have moved to literal strings, and it is better to be consistent across the subcategory. The discard on tree.RemoveAt goes. Probably RemoveAt on the spatial tree now returns void, which makes assigning its result to `_` a compile error. The counts and metas removals at the same index stay as they are, so the three collections stay aligned as the existing comment requires.

Edge cases are mostly about behaviour being preserved. With Twig access, the solve code that reads the points input probably needs a look, because any list-specific retrieval must now read a twig. The default data set through .Set(data.ToArray()) should still attach cleanly. A missing Tolerance must still fall back to the pin value and must not raise a missing-input warning. The Method enum input is untouched.

A test should check several things. The component must construct with the expected category, subcategory and rank. A twig of points with known duplicates, given an explicit tolerance, must yield the same culled points, index map and occurrence counts as before, for each culling method. Omitting Tolerance must fall back to the pin without error. The merge path that calls RemoveAt should be exercised with overlapping clusters, so that counts and metas stay aligned with the tree.